The annotation layer only works with FlexChart. When it is attached to another chart type built on the same base, hooking and unhooking the rendering events fails, and the layer throws. Annotations should work on any chart that exposes rendering events, not just FlexChart.

The layer keeps the chart it receives in `_chart`. It then casts that to `FlexChart` to subscribe `OnChartRendering` and `OnChartRendered` in the constructor, and to unsubscribe them in `Remove`. For any chart that is not a `FlexChart`, the `as` cast gives null and the subscription throws a NullReferenceException. So the annotation layer is effectively tied to one chart class, even though its other calls, such as `MouseMove` and the `ChartToolTip` and `AnnotationRenderer` constructors, already use `_chart` or `chart` directly. The fix I want is to subscribe through `_chart` itself and drop the cast.

For that to compile, the type of `_chart` (probably the shared chart base) has to declare `Rendering` and `Rendered`. I still need to check that, and move those events into the base if they live only on `FlexChart`. I also need to check that the renderer and tooltip make no FlexChart-specific assumptions. A test should build the layer on a chart that is not a FlexChart, render it, call `Remove`, and confirm that no exception is thrown and that the handlers are detached afterwards.